Fire brigade levy (arbitrio de bomberos) on policies with several lines is wrong. Today each line overwrites the policy-level amount, so the policy ends up showing the levy for the last line processed, even if that line is not included. It should be the sum over the included lines, the same way IPS and CLEA are totalled. Also, the one-cent rounding correction on the per-instalment CLEA share runs under the wrong fractioning condition. It should follow the consortium fractioning, as the rest of the CLEA instalment handling does. Both errors give wrong receipt amounts.

In the per-line loop, when bArbitrioBomberos is non-zero, ccPOL_NT.nR_ARB_BOMB is assigned the rounded value of (nPRIMA + nR_REC_FRAC_NT) * nValor[8] / 100 for the current line in ccPOL_NT_L. Assigning instead of accumulating means only the last line survives, and the nINCLUIDA flag is ignored. The comment on the change says IPS and CLEA above are added up only for included lines. That is the pattern to copy: guard with nINCLUIDA != 0 and add the rounded per-line value to the running total. I round per line and not once on the total, to match how the other taxes are built. That keeps the totals consistent with each other. I need to confirm nR_ARB_BOMB starts at zero before the loop. If it is not reset, accumulating would carry over stale values. I still need to check that.

The second issue is in the instalment split. Within the non-consortium fractioning block, nR_IPS_1 and nR_ARB_BOMB_1 each get a cent taken off when their share times (nN_PAGOS_YEAR - 1) exceeds the total. nR_CLEA_1 gets the same check there. But CLEA is then adjusted in the nFRACC_CCS != 0 block, where the remainder (nR_CLEA - nR_CLEA_1 * nN_PAGOS_YEAR) is added back alongside nPRIMA_CONS_1. So CLEA's first-share split depends on the consortium flag. The cent check belongs in that same block, before the remainder is folded in. Otherwise a policy with consortium fractioning but not the other kind never gets the cent correction. The reverse case corrects CLEA when it shouldn't.

I'm moving the check rather than duplicating it. Duplicating it would risk subtracting two cents when both conditions hold. The cent adjustment must come before the remainder line, because the remainder is computed from the adjusted nR_CLEA_1. Running it after would undo the correction.

Tests should cover several cases. A policy with two included lines and the levy active should get the sum of both rounded amounts. A policy with an excluded line should leave that line out of the total. A single line should be unchanged from today's value. For CLEA, with nFRACC_CCS set, nR_CLEA_1 times nN_PAGOS_YEAR plus the first-receipt remainder must equal nR_CLEA exactly. It's worth checking an amount that doesn't divide evenly by the number of payments.